The resampling code in the graphing series uses throwaway names for locals whose meaning is not obvious. In the averaging branch, the counter of samples that fall into a bucket is called temp2. In the on/off-time branch, the end of the current bucket is called tmpTime. Anyone reading or reviewing these loops has to work out what each variable holds. Give these locals descriptive names so the bucketing logic reads clearly. Behaviour must stay exactly the same.

In the averaging loop, temp collects the values of the source samples whose time is below dateTimeTime + multiple. temp2 counts those samples, and the bucket value becomes temp/temp2, or the zero fallback when the count is zero. In the later loop that accumulates offTime, tmpTime stores dateTimeTime + multiple once per bucket. It is then used to decide whether srcPtCount moves forward, so that a sample past the bucket end is handled again for the next bucket. Both names say nothing about what they hold, and the comments nearby have to make up for that.

I plan to rename temp2 to sampleCount and tmpTime to bucketEnd, and nothing else. I could also rename temp to something like valueSum. I'm leaving temp alone to keep the change small and focused on the two names that make the reader stop and think. The divide-by-zero guard, the `<` comparison against the bucket end, and the srcPtCount increment all stay as they are. Only the identifiers change, so there are no new edge cases.

Both names are locals inside their own loop bodies, and bucketEnd is declared fresh each bucket. No other code depends on them, and I still need to check that neither new name clashes with anything in the enclosing method. Existing tests of the averaged and off-time resampling should pass unchanged. A useful test would pin down an empty bucket giving the fallback value and a sample exactly at a bucket boundary going into the next bucket.